The XML doc comments on PersonnelAccountPlanMapper point readers to "project-and-reference.md section 12 rules 9, 9b and 10" and to "rule 10 no-op". Those references mean nothing to someone reading the code alone and are likely to go stale. The comments should stand on their own and keep only what the code does.

The class summary says the mapper covers read projections, the compiled write-default, and the domain bridge for the update-existing branch, and then cites a section and rule numbers in a planning document. The ApplyFields summary says it returns whether anything changed so an identical re-post emits no write, and then adds "(rule 10 no-op)". In both places the prose already explains the behaviour. The citations only send readers to an outside document whose numbering can drift, and an IntelliSense reader cannot follow them.

I'll delete the citations and leave every sentence otherwise as it is. I'm not rewording to restate the rules, because the comments already say what matters. No code changes, so there is nothing new to test; existing tests of ApplyFields' changed/unchanged return stay valid. Other mappers in this area probably carry the same citations, and those still need a look so they get the same cleanup.